The example history host does not show the label engine's print jobs at all, and there is no way to run it as a reprint console. I want the BarTender print jobs added as a tab of the history viewer, and a reprint console reached by starting the program with --reprint. That console should show only the reprint pane under its own window title. Users also need to search the print-job panes by label-object criteria, with empty criteria returning to normal browsing, and to choose where label images come from. Without these, the new panes can't be tried out in the host.

Right now HistoryExplorerForm takes no arguments. It always titles itself "History Explorer" and builds four plug-ins: printer events, Maestro jobs, inventory events and user actions. Program.Main ignores the command line. The menu has File, View and Language, and the toolbar has only the view selector and Refresh. Nothing hosts the label engine's panes, so the job list, details and label image can only be exercised in isolation.

I'll give the form a bool reprint parameter and have Main pass whether the args contain "--reprint". In reprint mode the plug-in array holds just a ReprintPlugin and the title becomes "Reprint Console". Otherwise the existing four plug-ins stay in order, with the BarTender ViewerPlugin appended. The alternative is a separate host form for the console. But the tab, split, views and state-saving code already loops over m_plugins, so swapping the array is enough. Since args.Contains is a LINQ call, I still need to check that System.Linq is imported at the top of the file.

One cause of trouble is threading. The new panes follow the database connection from other threads through Invoke. A control whose tab has never been shown has no window handle, and Invoke on it fails. So after adding each page I'll call CreateControl on the plug-in's MainControl and, when it isn't null, on its DetailsControl. That way the handles exist whether or not the tab is visible. The test fixture does the same: it shows the panes on forms before connecting.

Search goes in the toolbar as a text box plus a Search button. The criteria are a label-object expression, so the tooltip gives an example. My Search method trims the text and goes through the plug-ins. For the BarTender ViewerPlugin it sets SearchCriteria, and for ReprintPlugin it sets ObjectCriteria. SearchMode is on only when the trimmed text is non-empty, so blank or whitespace-only input ends search mode. Each of those plug-ins is then repopulated, and every other plug-in is skipped. There is a name-resolution point here. With Seagull.DataViewer.BarTender imported, the bare name ViewerPlugin has to mean the BarTender one. The user-actions plug-in is already written fully qualified. I still need to check that none of the other imported namespaces brings in another ViewerPlugin or clashing names such as Main.

For label images I'll add a "Label Images" menu with one checkable item per value of GeneralPreferences.LabelImageSources. The current GeneralPreferences.LabelImageSource starts out checked. Clicking an item sets the preference and moves the check mark across the sibling items. The lambda captures the foreach variable, which is per-iteration in current C#, so each item keeps its own source. Whether the panes react to the preference change on their own is something to confirm in the Preview code.

For tests, the fixture seeds three logged jobs and shows both plug-ins the way the host does, so tests can pin down the plug-in side. Setting criteria and SearchMode and then calling Populate should narrow the labels and objects to the matches. Empty criteria should restore the full lists. The panes should populate correctly when the connection arrives while they aren't yet visible. On the host side, it's worth checking that the reprint flag produces a single "Reprint Console" tab. Without the flag, the BarTender tab should come last after the four existing ones.